The mapping classes in the business layer (retention, company, SAT document, third-party complement, DrariVex, listing and SAT status mappers) catch mapping exceptions and log them under a mix of log categories, mostly the trace category and in one place the error category. Because of this, mapping failures end up in different log streams depending on which mapper failed, and operators have to look in several places. I want every mapper's failure log to use one agreed informational category, so these failures can be found and filtered in one place.

Each mapping method in this retention mapper wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message such as "Error en mapear el Periodo | " or "Error en mapear TotalesRetencionImpuestoRetenido | " plus ex.Message, then returns whatever model or entity it built so far. The second argument is TipoLog.TraceLog here and in the other Mapping classes. The StatusSAT mapper uses TipoLog.ERROR instead. So the message shape is shared, but the category decides where the entry lands, and it varies between mappers.

The fix is to pass TipoLog.LOG_INFO in every one of these catch blocks. I keep LogError as the call and keep the message text as it is, so anyone searching for "Periodo" or the other prefixes still finds the entries. Only the routing changes. I considered changing how LoggerService maps TraceLog, but other callers outside the mappers probably rely on that category, so changing each call site is more contained. Catch-and-continue behaviour stays as it is: the methods still swallow the exception and return their partial result.

Other Mapping and Mappers files need the same one-argument change, including the StatusSAT mapper that currently logs as ERROR. I still need to check that LOG_INFO is defined on TipoLog and that the logger's sink for it is configured in each environment. A test should force a mapping exception and check two things: the method returns its default or partial object without throwing, and the logger receives the LOG_INFO category with the same message prefix.